When a stand character is moved behind another, the back copy of the image loses its horizontal/vertical placement and jumps to the centre of the stand area. It should appear exactly where the front image was. Positioned characters currently snap to the middle during a "behind" transition, which looks wrong in scenes where characters stand off-centre.

In BehindStandImage the back slot's sprite is instantiated from the front one. Its anchoredPosition and pivot are copied from the front image, and then ShowStandImage is called on the back image to carry over visibility. But ShowStandImage resets the stand area at the end: it sets sizeDelta and localScale, then sets anchoredPosition to (0, 0). The position copied just before is lost, which is why the back image ends up centred. The pivot copy is unaffected by the reset, as far as the lines show.

The simplest fix is to do the anchoredPosition copy after the ShowStandImage call on the back image, and before the front image is hidden and its sprite cleared. I am not changing ShowStandImage to stop zeroing the position, because other callers probably rely on that reset. ReservCrossFade has the same kind of overwrite and still needs a separate look; I am leaving it alone here. I will update the comment in ShowStandImage so it no longer says it overwrites BehindStandImage's position. A test should check that, after the behind call, the back image's anchoredPosition equals the front image's earlier non-zero position, both when the front image was visible and when it was hidden.